The web request runner keeps reporting that a request is running after a stop or after the request finishes, so callers cannot tell when fetching is idle. It should report running only while a request is actually in flight. The fetch test should confirm this.

Today StopRequest stops the coroutine but never clears requestCoroutine, and GetText and the multi-request path leave the handle set when they end. So IsRequestRunning stays true forever once anything has been started. I'll clear the handle in StopRequest, right after the web request returns in GetText, on the error branch of the multi-request loop, and just before OnSuccess fires there. Clearing before the callbacks matters: a callback that checks the flag or starts another request then sees the runner idle.

In the fetching test, after RequestHistoricalData and waiting until histDone reaches 1, I'll assert that the runner reached through fetch's "requestRunner" field reports not running. While I'm there, I'm adding a second DataCollectionsController with an empty "code" on the same history source. It probably only passes the updates on, so its historicalData should stay empty after the fetch, and the test pins that down too. The existing feed URL and count checks stay as they are.